Disassembling memory at a real-mode or V8086 address decodes the bytes as 32-bit code, so "b8 01 00" comes out wrong instead of as "mov ax, 1". Also, Asmto with text that cannot be assembled never returns. It should write nothing and finish promptly.

When the operating mode has the Real or V8086 bit set, the instruction type is chosen as eLEGACY32. That decodes 16-bit code with 32-bit operand sizes. Those modes run 16-bit code, so the mode should map to eLEGACY16. A test should write B8 01 00 C3 and disassemble one instruction at 0x100:0x0. It should expect "mov ax, 1".

The fill loop in Asmto steps addr by size while addr + size <= end. If the text does not assemble, size is probably zero. The condition then stays true and addr never moves, so bits is appended forever. I will guard the loop with size > 0 so an empty assembly places no copies. I prefer this to an early return, because the loop already does the right thing for every nonzero size. A test should run Asmto with "bogus" under a timeout and check that memory stays zeroed. It should also check that whole copies stop at or before end.